The widget base providers, both the departure one and the journey one, keep the Android widget provider type in a protected field named `_class`. The name says nothing about what the field holds. Subclasses such as TripWidget, DepartureWidget and DepartureWidgetCurrentPosition assign it, and every broadcast intent built for refresh, arrows, swap and update targets it. We want a name that states its purpose, so that subclass authors and readers know the field is the provider type that widget intents are sent to. Behaviour should not change at all.

The departure widget base builds several intents with `new Intent(context, _class)`: the refresh button, the left and right arrow requests, and `SendUpdateIntent`. The journey widget base does the same for its update, swap-origin/destination and `SendUpdateIntent` intents. The value of `_class` is the concrete provider type in TripWidget and DepartureWidget, and subclass constructors assign it. DepartureWidgetCurrentPosition is a notable case. It sets the field to `typeof(DepartureWidget)`, not to its own type. That shows the field really means "the provider that receives these broadcasts", which is not always the class it lives on. The name `_class` hides that, and "class" is also awkward next to a C# keyword.

I'll rename it to `_widgetProviderType` and keep it a protected `Type` field. A property or abstract member would be heavier and would force every subclass to change shape. A straight rename keeps the assignment pattern the constructors already use, and it matches the naming of the sibling fields `_configureActivity` and `_mainAppActivity`. Both base classes get the same name so the two widget families stay parallel. The doc comment in the journey base class lists the fields subclasses must set, so it needs updating too.

Every subclass assignment has to move to the new name: TripWidget, DepartureWidget and DepartureWidgetCurrentPosition. Any other subclasses or references probably exist elsewhere in the project and need a search, because a missed one is a compile error. Since this is a rename, the intents' targets, actions and extras are unchanged. A useful test builds each widget provider and checks that the refresh or update intent's component resolves to the expected provider class. For DepartureWidgetCurrentPosition, that expected class is DepartureWidget.